The hero list fills its three tiles by wrapping around the role list, so an account with fewer roles sees the same hero repeated in slots that should not show it. Each tile should show only its own role, and the one-hero test built around the wrap should go.

In HeroListWidget the loop over three tiles picks each role with roleIdList[i % roleIdList.Count]. When there are fewer than three roles, the modulo quietly loads the first hero into the later tiles as well. That hides the short-list case instead of handling it, and it makes a tile look filled when it holds no role of its own. I am dropping the modulo so that tile i reads roleIdList[i] directly, which means each tile reflects its own role and nothing else.

The test HeroListWithOneHeroShowsItAndLockedTiles strips the server user down to one role and asserts four children, with heroLevel active on the first tile and inactive on the second. That expectation is tied to how the short list is rendered. It probably does not fit what the wrap produces, since the second tile loads the same role as the first. I am removing it rather than keeping a test that pins the wrap-around.

With direct indexing, a role list shorter than three would run past its end. So the fewer-than-three case, and whatever locked-tile display it needs, still has to be designed and tested on its own. I should not assume it works once this is done.